The toggle handlers for music and voice in the phone UI take a boolean parameter named just `value`. Nothing in the signature says whether true means on or muted, and the methods are even called "Mute…". The parameter name should make the meaning clear, and the same should hold in the options popup and the slider label script.

In UIPhone, OnMuteMusicValueChanged and OnMuteVoiceValueChanged get a bool named `value`. They pass it straight to AudioManager's SetMusicState or SetSoundState, show the "on" object when it is true, and show the "off" object when it is false. So true means the sound is on, not muted. The generic name together with the "Mute" in the method names invites someone to invert the logic by mistake. I'm renaming the parameter to `isOn` and leaving the body's behaviour exactly as it is. I'm not renaming the methods. Inspector-wired listeners probably bind these handlers by method name, and a rename there risks breaking those bindings without any error.

UIOptionsPopup has identical handlers, so it gets the same rename. ShowSliderValue.UpdateLabel also takes a generic `value`, and it becomes `sliderValue`. Renaming a parameter doesn't affect callers or event bindings, so no tests should change. Any existing toggle test should still find that true shows musicOn and voiceOn and hides their "off" counterparts.